The PDF writer gets the text form of its tokens by calling IsVisible on ComLogger. That covers array brackets, dictionary keys such as Length, Kids, Names, Limits and Nums, and the null, XRef, sRGB and metadata type names. A class whose name is about logging should not be the place that decides what bytes go into every PDF, and this dependency makes both parts harder to change. The token-to-text lookup should move to a more suitable owner, and every writer should use it there. The PDF output must stay byte-for-byte the same.

Right now every piece of the PDF writer that emits a token as literal text goes through ComLogger.IsVisible(TPdfToken). That includes the catalog's MarkInfo entry, the OutputIntents array and its sRGB condition identifier, the Length entry for the ICC stream, the metadata Type and Subtype values, and the cross-reference header and /W array. It also covers the attachment name tree's Kids, Names and Limits arrays, the null placeholders in indexed arrays, and the page tree's Resources and Kids, plus the structure tree's K and Nums arrays. None of these have anything to do with logging. They are all simply "give me the PDF spelling of this token".

The target for these calls is TGsubTable.IsVisible, and the signature stays the same: it takes a TPdfToken and returns a string. Whether that method already exists on TGsubTable or has to be introduced there still needs a look. Either way, it has to return exactly the text ComLogger.IsVisible returns today for every token, or the files change.

I could leave ComLogger.IsVisible in place as a thin forwarder and switch callers gradually. That would keep two entry points alive for the same lookup, and new code would keep picking the logging one. So I am switching every call site in one pass. The change is mechanical: only the class qualifier changes. The token passed and the surrounding string building stay exactly as they are. That matters where results are concatenated. Examples are KidsName plus a space plus OpenArray, LengthName plus a space and data.Length, and the /W value built from OpenArray, the integer width and CloseArray. Each of these must keep the same spacing. Whether ComLogger.IsVisible can then be deleted depends on whether anything else still calls it, and I need to search the whole project for that, not just the writers I know about.

There are several places to check beyond this file. The cross-reference writer, the attachment and file-spec writer, the indexed-array writer, the page tree writer and the structure tree or number-tree writer all use the same pattern. More files probably do as well, so a global search for ComLogger.IsVisible is the real checklist. If the compiler then complains about a missing ComLogger reference or import in any of them, that also tells me where the old dependency was hiding.

A few edge cases need care. In the structure tree code, the K key and the opening bracket are only written for certain counts, and the closing bracket only when there is more than one entry. Those conditions must stay untouched. The same goes for null entries being written only for negative indexes in the indexed array. The order of the Length entry and the stream data in the ICC block also has to stay the same.

For tests, I want to compare the output of representative documents against outputs produced before the switch. That means a PDF/A file with an output intent and XMP metadata, a tagged PDF with structure-tree number arrays, a file with several attachments, and the cross-reference stream path. The assertion should be byte equality, since any drift in token text would show up there before any viewer noticed it.